Text data files are loaded through several separate routes: a static helper on ConfigOperator, StageData's own Resources.Load call, and ResourceManager.LoadTextFile. Each handles a missing file differently. All text loading should go through ResourceManager, so a missing file simply reads as empty text everywhere. Reward parsing in CapsConfig should also stop raising its own "Unknown reward" error.

CapsConfig.LoadConfigFile reads its table through ConfigOperator.LoadText. That helper duplicates ResourceManager.LoadTextFile: both load a TextAsset and return an empty string when it is missing. StageData calls Resources.Load directly and logs an error, while ResourceManager logs a warning. I will remove the static helper and point CapsConfig, StageData, ConfigOperator.ReadToList and the dictionary loading at ResourceManager.Singleton.LoadTextFile. That leaves only one place that touches Resources. I'll also drop the warning there, so a missing file gives empty text quietly and behaves the same as ConfigOperator did before. StageData splitting an empty string gives one empty line, and its length check skips that line. I still need to check how ReadTextTable treats empty text.

In the reward switch I am removing the default case that threw a FormatException("Unknown reward: ..."). An unrecognised kind now falls through to the shared parsing of parts[1] and parts[2]. If the second field is not numeric, Convert.ToInt32 can still throw. Tests should cover three things: a missing config name yields no callbacks, a missing stage file loads nothing, and an unknown reward kind no longer raises the custom message.